The collector reads tool-life and bar-change data from the machine, but very little of it reaches the database. The per-machine tool-life table stays empty, so the web page can't show which tools are near their notice value. The information row also lacks whether the production counter is enabled. What's wanted: each collection replaces the machine's tool-life table with the counters just read, one row per counter. The information row should also carry the production-counter-enabled flag beside the tool-life counter settings. Operators can then see tool wear and whether counting is switched on.

Right now the information update writes the tool-life counter settings (ststlcntr, ststlcnstp and the stop start/end times) when upInfo.tlcdata is set. It never records whether the production counter is enabled, and BarChgCalcData has no field for it. The reading side is being filled in elsewhere: GetBarChgCalcData calls CheckCounterFunc and stores the result in barChgData.stscntr. So I need that short field on BarChgCalcData, defaulting to 0, and an add of ColStsCntr inside the tlcdata block. That keeps it with the other counter flags instead of adding a separate upInfo switch.

The larger gap is infotlc_<id>. SetToolLifeCounterInfoToDB now collects a List<int[]> of rows, one per counter per path. It needs a writer in this class that takes the machine id and those rows. I'm choosing a full replacement over per-row upserts. A counter can disappear from the machine, and the table should match exactly what was just read. The work is a delete of every row and then one insert per row, all inside a single NpgsqlTransaction. A reader must never see a half-empty table, and a failed insert must not leave it wiped. The caller only hands over a complete list. If ReadTLCounterData returns FE_BUSY, it sets busyTLData and returns before writing, so stale data stays until the next pass.

Each row maps by position to eighteen columns in a fixed order: path, type, back, counter status, notice flag, in use, FCO, tool number, ID number, preset, count, preset time, count time, time per cycle, notice value, count per cycle, group number, tool info. I'll build parameter names from the column constants with the leading underscore trimmed, so column and parameter always match. The first seven columns are probably smallint, so I pass those as short and the rest as int. Npgsql is strict about parameter types, and an int bound for a smallint would risk a type mismatch. The boundary `i < 7` has to line up with that column order, so I'll note it in a comment. Errors go through DoLogNpgsqlException with the last SQL text, the same as the information update. Disposing an uncommitted transaction rolls it back.

Edge cases: an empty row list still clears the table, which is correct when no counters are configured. The int-to-short casts assume the reader puts small values in those slots. The reading side must produce rows in exactly this column order. ToInfotlcType maps the machine's type codes to the table's 0/1/2 codes. That file needs System.Linq, and this one uses Select too.

A test should point the simulated machine at PMC values for one counter and check the infotlc row's type, back, path, status, number, preset, count, notice and tool info. It should also check that information has stscntr together with the other counter settings, the bar lengths and the change time. After a count bump, a reread should show the updated count, proving the table is replaced rather than appended to.